The CU950 function-key switch in the main screen matches its 1-pane and 16-pane cases by casting unrelated message constants to Cu950Function. Those key codes should be matched by their real enum members, so the handling is readable and does not break if the message constants change.

Two cases in the switch over e.Code are labelled with casts of WMP_MAIN_P_SET_PLAYTIME and WMP_MAIN_P_CONTROLLER_PT_START. These are message constants, and their numeric values happen to line up with CU950 key codes. The comments call them the "1画面←16画面" key and the 16-pane key. This works only by numeric coincidence. A reader can't tell which physical key is meant, and renumbering either message constant would silently remap a key. The fix is to use the enum members directly: Cu950Function.CU950_1 for the single-pane case and Cu950Function.CU950_4 for the 16-pane case. I'll also update the 16-pane comment to say CU950_4 instead of "cast from a message constant".

Before I switch, I need to confirm that CU950_1 and CU950_4 have the same underlying values as the two constants, so behaviour is unchanged. I also need to check that no other case in the switch already uses those members, or the switch won't compile. The case bodies stay as they are, including the OperationMaxScreenNumber >= 16 check. A test should check that each key code still reaches the same branch.